Guardian screens decide several things from a bare grade number 6: whether the sell buttons are enabled, whether the sell frame is greyed out, and which fusion, enchant or growth path opens. Usage types are also compared against plain integers. Nothing in those lines says what 6 or 1 or 2 means, and if the grade scale changes, every copy must be found by hand. These checks should use the game's named legend grade and named usage types, with exactly the same behaviour. The skill-description code should also be easier to read.

In this panel, the sell button and its frame both test `g.GetGrade() >= 6`. When the test is true, `btn_sell_guardian.btn_enable` is turned off and `frame_btn_sell_guardian` gets the grayscale shader. The comment already explains the rule as "grade 6 or higher cannot be sold", but the code itself only shows a number. Other guardian screens repeat the same threshold with `==`, `>=` or `<`. Usage types are handled the same way, compared against 1 and 2, or against `(int)RefGuardian.UsageType.Normal`. `StaticDataType.Guardian.GuardianGrade.LEGEND` probably names the grade these checks mean by 6, so I will use it in every place.

I am replacing the literal and keeping each operator as it is. That matters because the screens mean different things. This panel and the sell buttons elsewhere use `>=` or `<`. The fusion and enchant screens use `==` and carry comments saying some of their branches can never run. Making those branches reachable, or changing `>=` to `==`, would be a behaviour change, and that is not the goal here. I also considered adding a local helper such as "is sellable". I decided against it, because each screen has its own rule and a shared name would hide those differences. One more point to confirm: `GetGrade()` has to compare cleanly with `LEGEND`. The usage-type comparisons elsewhere lose their `(int)` cast, so those properties are probably typed by the enum now. I still need to check how the grade getter is declared.

In the skill-description block, a local variable typed `SkillActive` is called `gameitem`. It holds either `skill` or `skill_next`. Later, in the `row_index == 1` branch, it is set again from `cur_icon.GetSkillActive()`. The name suggests an inventory item, which makes the passive and cooldown logic harder to follow, so I am calling it `shown_skill`. The only change is the name. It still dereferences `IsPassive()` and `GetCoolTimeTurn()` only inside the `skill_desc_block != null` block. That block is only reached when the variable was non-null, because that is where `skill_desc_block` gets its value, so null handling stays the same.

The other guardian screens need the same substitution for their grade checks: the fusion branch, the legacy box, the share check, the melting events and the sell buttons. They also need the usage-type substitution. Further files probably also use `GetGrade()` with 6, and I should search for those.

Tests should check that a guardian one grade below legend has an enabled sell button and a normal frame. A legend or higher guardian should have a disabled button and a grayscale frame. An active skill's description should still end with the cooldown line, a passive skill should not get one, and the leader header should keep choosing the passive or active caption as it does now.